The user deactivation and allowed-operations code in the server's user database layer is hard to read. Its query variables are named query2, query3, query4 and query5, the deactivated user is held in a variable called serverSettedUser, and the allowed-operations SQL is built through a string builder and then wrapped a second time before it runs. Reviewers cannot tell at a glance what each statement does. I want names that describe each statement's purpose and the most direct construction of the allowed-operations statement. The SQL, the parameters and the behaviour must stay exactly as they are.

RemoveAllUserReferencesAsync runs four statements in sequence. It deletes the user's rows from user_notifications. It runs a CTE that deletes login entries and inserts an audit count in the same statement. It deletes settings whose key matches the timeline-id category prefix. It deletes settings whose key matches the numeric timeline preference format followed by `_%`. Their numbered names (query2 through query5, with no query1) say nothing about intent, and the comments do all the explaining. The deactivation method stores the RETURNING result in serverSettedUser, which is unclear. That object is simply the user who has just been deactivated, and it then drives the reference cleanup, DeleteCustomWorkTimeSettingsAsync and DeleteUserTimelinesAsync.

The renames are purely local. I'll use deleteNotificationsQuery, removeLoginEntriesQuery, deleteTimelineIdSettingsQuery and deleteTimelineNumericSettingsQuery, with deactivatedUser for the user. Each name stays inside one method, so no caller is affected. The parameter objects stay as they are: the anonymous object with user_id, the ServerUser instance bound for removeLoginEntriesQuery, and the key_prefix and key_format values. The comment about :user_id resolving to a property of ServerUser still applies unchanged.

The allowed-operations part takes more care. Today a StringBuilder appends a `$$` raw interpolated string. That text is converted to a string, commandText, and then embedded as the only hole in a new FormattableString, statement2, which goes to Database.ForEachAsync. I want one FormattableString named statement assigned directly from the raw literal. The builder only ever receives a single Append, so it adds nothing.

This is not automatically identical, though. With the builder, any `{{...}}` holes in the literal are formatted into plain text first. The resulting FormattableString then has one argument, the whole SQL. As a direct FormattableString, those holes become separate format arguments. How Database handles FormattableString arguments, whether it inlines them or turns them into bind parameters, still needs a look, as does the middle of that literal, which I have to check for interpolations. If there are none, or if the helper formats arguments the way string formatting does, the executed text is the same. The named parameters such as :current_user_id are bound separately and are not affected either way. The double-wrapping also suggests that someone once worked around the helper's handling of arguments, so I'll confirm that before I collapse it.

Once the builder is gone, the System.Text import can go, but only after I check that nothing else in the file uses StringBuilder or another type from that namespace. System.Text.Json stays. Related cleanups in the service layer follow the same theme. Those include a flag renamed to duplicateUsernameFound, a stray double semicolon, ConfigureAwait(false) replacing the named-argument form, a discard for the profiler scope, and rootKey replacing an unclear loop variable. I'll keep all of them free of any change in behaviour.

The tests should pin down behaviour rather than names. Deactivating a user should remove their notifications. It should remove their login entries and record an audit count equal to the number removed. It should delete only the settings that match the timeline-id prefix and the numeric key format with at least one trailing character. It should then return the deactivated user, or null when the update returns no row. For allowed operations, a test should compare the result dictionary against a fixture of group memberships. That fixture should cover users outside the active set, which must be ignored, and the onlyForUserIds filter, so that any change in how the statement text reaches the database shows up.